Tests that must react to what the game prints have to be written as a per-line callback that returns the next commands, matching on line prefixes and remembering to end with quit. This is hard to read and easy to get wrong. Such tests should read as a plain sequence: send commands, see the resulting output, decide what to send next.

Right now Run with onLine and Answer both go through a private Start helper. For Answer it keeps stdin open, flushes it, hands the StreamWriter out through keepInput, and writes whatever the answer callback returns for each line read in ReadLines. So the test's logic turns into a state machine keyed on line prefixes, like "? no active object 3DCanvas" or "found". The caller has to know that the commands stop where the program waits and that the last answer ends with quit. If it gets that wrong, the process never exits and the test hangs in ReadLines, which runs before the 600000 ms WaitForExit is ever reached.

I'll remove Answer and the Start indirection. Run with onLine goes back to writing the commands and closing stdin straight away, which is all it needs. Interactive tests move to a helper, probably called Play, where a send function returns the output that follows each batch. The VictoryOrDefeat test can then loop on AimAtTarget(seen) until it returns null, and no longer ends its commands with quit, so Play probably has to finish the session itself. Any other callers of Answer still need a look. A test should check that the output returned after each send matches that batch, and that the session ends cleanly.